The persistence context that holds the assessment-merger sets gives no access to PayValue data: receipts, domestic assessments, payment reference logs and the service item list. Code that needs to read or reconcile PayValue payments has nowhere to query them from. Those four tables should be reachable through that context.

This context currently exposes the assessment-merger request and bill-detail sets, and its model setup is intentionally empty, relying on conventions. I want to keep it that way, so each new entity must work under EF's default rules. Receipt and PayValuePaymentReferenceLog have an Id property, and DomesticAssessment has DomesticAssessmentId, so EF finds their keys by convention. PayValueService's only candidate key is ItemCode, which is not a convention name. Putting [Key] on ItemCode keeps OnModelCreating empty and avoids fluent configuration. Table names come from the DbSet property names, so the domestic assessment set has to be called Domestic_Assessments, probably to match the existing table.

Receipt carries DomesticAssessmentId with no navigation property, so EF infers no relationship, which is fine for reads. The file probably needs a using directive for the PayValue entity namespace. A test should build the model and check each entity's key and mapped table name.